In Stage 23, two parts of the heliport/floor sequence need to be pinned down by the battle tests. When the player fails to dodge the zombie's leap, the game must show game over, and the zombie must end up back in its resting place rather than where the leap left it. Later, the 30-second first-floor run must start only once the player closes the "St23_Floor01" dialogue, not earlier.

ALeapNotDodgedEndsTheGame only checks that Mode03 goes inactive and UI_Gameover_Obj comes up. It says nothing about where zombie_main ends up. The leap is driven by a TweenPosition whose target the scene sets toward the player. The test setup probably leaves that target at a default, so I set `to` to (0, -1.5, -3) myself. Then, after "wait 5", I assert the local position is back at (0, -0.55, -2.01). That shows the zombie is reset after the lunge, and not just that the tween did nothing.

For the floor run, Event_Heliport05 increments event_floor before it yields on HospitalFloorMove("f1"). So a back press during the move, or before the floor line is shown, can already count toward starting the run. Moving the increment after the floor move means only the back press that closes "St23_Floor01" starts it. I also disable the colliders on the second event zombie and the event area once it is hit, so repeated taps can't re-enter the chain.

The new test plays the heliport sequence until SerifuManager.text_data is "St23_Floor01". There it checks that StageCommons.time_limit is still 0. After one more PreTapBtn and PreBackBtn, it expects 30.